When the headless text driver runs frames in the "Navmesh" scene, nothing draws the path-finding harness's gizmos. Inspecting an object also shows only its path, position, active state and component list. So the path the harness computes and the lines an object renders cannot be seen. Make the text view show what these objects draw.

Right now the frame-stepping command holds the requested inputs, calls Runtime.Frame n times (stopping early if Runtime.QuitRequested is set), then releases the inputs. Nothing plays the part of the editor's scene view, which would invoke OnDrawGizmos each frame. So Gizmos.Drawn never fills from the harness. I'll add a step after each frame: while Application.loadedLevelName is "Navmesh", clear Gizmos.Drawn and broadcast OnDrawGizmos. Clearing first means the list holds only the latest frame's gizmos and doesn't grow without bound. Limiting this to the Navmesh scene keeps other scenes' gizmo code from running where it never did before.

In the object description I'll print the LineRenderer's mPositions joined with arrows, when the object has one. For objects carrying pathFindV01_DEV I'll print each entry in Gizmos.Drawn. Other gizmo sources would show through that list as well, so tying the dump to the harness keeps the output focused. The tests check through Gizmos.Drawn and line.mPositions directly: the count after OnDrawGizmos, and that a sector outline is a closed five-point line. The text output itself probably wants a run by hand to confirm that the lines read sensibly.